The stuck check on the bike never fires. When the vehicle has barely moved in the ten seconds after a check starts, the stuck event for the current vehicle should be raised, so players who get wedged can recover instead of staying trapped.

Right now checkStuck stores `transform` itself in CurrentPosition. That is a reference to the live Transform, not a snapshot. Ten seconds later, comparing CurrentPosition.position with this.transform.position compares the object with itself, so the distance is always zero. The condition is also backwards. `!(d < 1.0f) && d > -1.0f` reduces to "moved at least one unit", because a distance is never negative and the second clause adds nothing. Even if the snapshot were right, the event would fire when the bike moved, not when it stayed put.

I'll store a Vector3 copy of transform.position when checkStuck runs. After the wait I'll fire only when the distance is under 1.0f, which also drops the meaningless negative-bound clause. The coroutine flow and the static checkIt reset after the ten-second wait stay as they are. The per-vehicle branching on VehicleManagerController._bike is untouched.

A test should cover two cases. First, call checkStuck, leave the bike still, advance ten seconds, and confirm the matching stuck event fires. Second, move the bike one unit or more within that window and confirm no event fires.